Several popup GUIs name the local list of buttons `btagons`, an unclear misspelling that makes the setup code harder to read and search. The popup button setup should use a plain, readable name consistently across these popups, with no change in behaviour.

In `PopupOkCancelGUI`, the setup code wires `OnOk` and `OnCancel` to the buttons and collects `btn_ok` and `btn_cancel` into a local list called `btagons`. That list goes to `InitOkButtons` along with the selection index, which falls back to 0 when `_selectedOkButton` is negative. The name is unclear and reads like a typo. The same name appears in `RemindPopupGUI` and `RateNowPopupGUI`, so I'm renaming it to `buttons` in all of them rather than fixing just one and leaving the naming inconsistent.

The variable is method-local, so nothing outside each method depends on it. I only need to update its declaration and its single use in the `InitOkButtons` call. The list contents and order stay the same, and so does the negative-index fallback and the existing comment. Other popups probably share the pattern, so it's worth a quick search for any remaining `btagons`. No new test is needed. The existing build and any popup selection tests should pass unchanged.